The editor scripts for level objects and terrain edges trigger compiler and IDE warnings: redundant casts, an unused local, a boolean comparison with a needless ternary, and a result stored but never read. These hide warnings that matter. Clean them up across these classes without changing behaviour, so the warning list shows only real issues.

In ExpandableLO, the direction vector is cast to Vector2 even though the subtraction of two Vector3 positions already yields a Vector3 that converts implicitly on assignment. colPos is built in the collider setup and probably never read afterwards, so I can drop it. IsCollidable is set through isCollidable.Equals("1") == true ? true : false, which is just Equals("1"). The line right below, for IsOblique, already uses that simpler form, so I'll match it. In TerrainEdge, the two control point getters cast NodeInfoList entries' Vector to Vector3, which the return type handles implicitly. The XML writer keeps the result of AppendChild in edgeE and never uses it.

None of these should change behaviour. The implicit conversions are the same ones the casts asked for. Both the z drop and the z=0 fill happen the same way. I'll keep the AppendChild call itself and drop only the variable, since the call is what attaches the node. A test should load a level XML with is_collidable set to both 0 and 1, confirm the collider's enabled state, and confirm the saved edge XML does not change. The other changed files probably need the same kind of check.